The rule-grid code in the browser form is hard to follow. The method that loads a selected rule into the editor has a cryptic name. Parameters are called things like `p`, `PxPathName` and `PeventData`. Caught exceptions are named `excpt`. The anchor-path walk keeps two locals whose names differ only in letter case. Moving rows up and down uses an extra variable that just copies the direction. I want these names and locals to say what they hold, so the code can be read and changed with confidence. Everything users see must behave exactly as it does today.

The row-moving routine, `MoveUpDownFromGrid`, copies `direction` into `lastIndex` and uses the copy alongside the original afterwards. It uses it to compute each item's new index and to wrap it to `grid.Items.Count + lastIndex` when the index falls below zero. The copy never changes, so the reader has to check that the two are the same. I can drop `lastIndex`, use `direction` directly and keep the comment about the step matching the direction. The guard on the selection and the `selected.Reverse()` for downward moves stay as they are. So does the remove-then-reinsert order, and so do the two wrap branches.

`lvi2Mod` is the worst name here. It reads a ListView row and fills the rule editor, optionally re-running the rule. I will give it a name that says that. Its two callers are the edit and re-run context-menu handlers, and both need updating. A doc comment in another part of the partial class also mentions the old name, so that text has to follow. Across all the handlers in this file, the exception variable becomes `ex`. The message-box text is built the same way, with the message, a newline and the stack trace, or the resource string plus the message.

In `GetAnchorXPathName`, the parameter `PxPathName` is really the name of a rule. It is copied into a string `parentElement` that is used once. The loop variable is a ListViewItem called `parentelement`. Having those two names differ only in case is a trap. I will name the parameter for what it is and pass it straight to `FindParentElement`. The row variable gets a name that says it is a grid row. The loop body keeps its column lookups, its separator joining and its stop condition as they are. Because this method is public, I still need to check that no caller passes the old parameter name as a named argument. A rename would break such a call at compile time.

The smaller helpers get the same treatment. `UpdateTagNameByEvent` takes an event name and an argument that is handed to the dispatcher. I will name them after their roles without touching the dispatcher setup or the Invoke call. The two ExtractionMode converters take `p` in both directions. I will name them for a mode number and a mode name, and return the converted value directly instead of going through a temporary. The casting behaviour stays the same. An out-of-range number still comes back as its digits, because the cast does not check the range. An unknown name still throws inside `Enum.Parse`, shows the message box and returns an empty string.

I am not changing any logic. That includes the column lookups, which throw if a named column is missing, and the chain walk, which never ends on a looping chain. The doc comments describe both, and fixing them is a separate job. Mixing a behaviour fix into a rename would make both harder to review. Elsewhere in the project, the constructor parameters, the menu handler for moving down and a few other identifiers are being cleaned up in the same spirit. Those need to stay consistent with the names used here.

A test should check that behaviour is identical. Moving a selected row down from the last position, or up from the first, should wrap as before, and moving a middle row should shift it by one. The mode-number and mode-name conversions should round-trip for every defined value. A number outside the enum should still give its digits, and an unknown name should still give an empty string. A parent chain of two or three rows should produce the same separator-joined anchor path it does now. The edit and re-run menu entries should still open the editor with the selected rule.